The field called remarks does not hold remarks. It holds the commune name, which is appended after a comma to the owner and unit address lines. The misleading name, plus an equally misleading comment, makes the address code hard to follow. Give it a name that says what it holds.

Right now the form keeps a private string named remarks. The load path sets it to commune, right after GetCommuneName. Several address builders then append it with ", ", unless the selection is one of the three spellings of "X©m canh", in which case the free-text owner address is used instead. Nothing treats it as a note. The doc comment on serialNumberTextBox claims serialNumberTextBox, barcodeTextBox and remarks are three values that don't update each other, which implies remarks is a third identifier. That is misleading, so I'm dropping the comment rather than rewording it.

I'm renaming the field to addressCommune rather than reusing commune directly. That keeps the value separate and the behaviour identical. Every reader, and the comments that say "remarks", has to be updated in the same pass. While I'm there I'm renaming the parse locals paidArea, discountArea, remarkNumber and sortNumber to match the boxes they read. A test should confirm that the address strings come out unchanged for both branches.